In FenceObject's neighbour lookup, the column arithmetic is written out twice: once inside the flat grid index and again for the row-edge check. The two copies can drift apart, so a later edit to one could make the bounds check and the actual read disagree. Both should come from one value.

The lookup builds placeInGrid as the row, ((int)cellOffset.y + yOffset), times (int)mapController.mapWidth, plus ((int)cellOffset.x + xOffset). On the next line it computes column from that same x expression. The guard checks placeInGrid against zero and travelDistance, and checks column against zero and the map width, before reading mapController.mapGrid. The behaviour is correct today. The x term simply appears twice. If someone later changes how the column is derived in only one spot, the index read and the edge check would disagree, and a neighbour past a row edge could wrap into the adjacent row instead of reading as Netural.

I'm moving the column computation first and building placeInGrid from column, so there is one source for the x term. I'm not folding everything into a helper, because this is the only place it is used. The result is the same for every input, including negative offsets and columns past either edge. Existing tests around the edges should still pass unchanged. A useful one checks a cell at column 0 with xOffset -1, and one at the last column with xOffset +1, and expects the Netural fallback in both cases.